File blocks sent to the device can come out of compression larger than the 100000 bytes the device services take. Noisy content such as binary data or varied NC text can nearly double in size, so a full block of 95950 bytes may not fit. Any full block, whatever it holds, should compress to 100000 bytes or less and decompress back to exactly the same bytes.

Right now `TclTools.Compress` writes every run as a pair of count (1..255) and byte, so its own comment gives the worst case as twice nLen. A block with no repeats, such as random data, grows from 95950 to about 191900 bytes, far beyond the 100000 the device services take. `Decompress` reads the same pairs. Raising the run cap or tuning the loop does not help, because a single byte still costs two. The worst case has to be bounded near nLen. I am moving to a packed-bits style encoding. A control byte 0..127 is followed by that many plus one bytes copied as they are. A control byte 128 + n (n = 1..127) is followed by one byte that stands for n + 1 copies. That costs at most one extra byte per 128, so 95950 bytes stay around 96700, inside the limit.

I start a run only at three equal bytes, since a run of two costs as much as two literals, and a literal stretch ends just before such a run. Runs and literal stretches are both capped at 128, so a long run splits into several. `Decompress` follows the same format. It clamps a literal to the bytes that are left and ignores a run control byte that has no value after it. The new test fills a 95950-byte block with seeded random data plus 300 spaces at 40000, which checks the size bound, a run longer than 128, and an exact round trip. I am also raising the round-trip file test from `NcProgram(600)` to `NcProgram(2900)` so that a larger file goes through the real path.